The updater ignores the proxy that users set in MemoFix.xml when it contacts the update service. On networks that only allow traffic through a proxy, update checks therefore go straight out and either fail or behave differently from the rest of the application. The updater should read the proxy from MemoFix.xml and use it for non-local service addresses. If that proxy fails, it should log the failure and leave the installed version alone.

Today the update test covers two "nothing happens" paths: running with no service, and running outside the temp directory. In both cases the version stays at 1.0.0, the log records why, and the app is restarted with "-version 1.0.0". The updater probably builds its web client without consulting the General/Proxy entry in MemoFix.xml, so a configured proxy has no effect. I want the updater to pick up that proxy the way the main app does. It should bypass it for local addresses, because the tests talk to a service on localhost, and a proxy applied there would break every other test.

To pin this down, I extend the existing no-change test and rename it to cover the proxy case. I write a MemoFix.xml with WriteLog and a proxy at 127.0.0.1 port 9, which refuses connections. I also rewrite the updater's .exe.config so the service host is memofix.test instead of localhost, which forces the non-local path. The test then asserts that the version is still 1.0.0 and that the daily updater log contains "ConnectFailure". That shows the request actually went through the proxy rather than trying to resolve the fake host directly. It also shows the failure is logged, not thrown.